The app test fixture can only represent built-in themes, and it lets the start-up's background refresh of stamp and theme statuses run while tests are executing. We want to add a test for a downloaded theme. It should check that a theme in use stays applied while the server reports it activated. Once the server reports it expired, the app should fall back to the system theme and raise the expiry notification. The fixture therefore needs to load non-built-in theme packages. It also needs to stop the background refresh from overwriting the statuses a test sets.

Right now the fixture builds its `Initializers` directly. It models themes with a `BuiltinTheme` class that hard-codes `IsBuiltin => true` and takes an optional asset version. The constructor loads one of these for the default theme and then calls `NotifyBuiltinThemeLoaded`, mirroring platform start-up. That is enough for tests that only need the system theme. A theme-expiry test needs something else: a theme the user obtained, which `IsBuiltin` must report as false. Expiry of a built-in theme would not make sense. Nothing currently lets me load such a package.

I'll replace `BuiltinTheme` with a single `Theme` class whose constructor takes `isBuiltin` and keeps it in a get-only `IsBuiltin` property. I prefer this to adding a second subclass next to `BuiltinTheme`, because the two would differ only in that flag. Making `isBuiltin` a required argument means every call site says which kind it is. I'm dropping the asset version parameter and fixing it at 1, since no caller needs anything else. `DownloadedAt` stays default. The constructor's system-theme load becomes `new Theme(..., isBuiltin: true)`. Any other test that refers to `PlannerApp.BuiltinTheme` probably needs updating too, so I'll search for it.

The second issue is timing. The user initializer refreshes stamp and theme statuses in the background after start-up. The platform delays this by about 5 seconds. In tests that refresh can land between a test's `UpdateWith`/`Refresh` and its assertions, replacing the statuses the test set with whatever the server returns. My plan is to override `InitializationDelay`, assuming it is overridable on `UserInitializer`, to something far past any test run, such as an hour. I'll do that in a nested `UserInitializer` subclass, exposed through an `Initializers` subclass that overrides `UserInitializer`. This keeps start-up behaviour intact apart from the timing and avoids having to stub the status endpoints.

The new theme test should record Activated, then load and set a non-built-in Forest theme. Reporting Activated again must keep Forest current and leave the `ThemeExpiredNotification` preference null. Reporting Expired must switch the current theme to `Theme.System` and set that preference to true.